The Go app's tests check sign-in and set-top box pairing, but nothing covers browsing the Anytime and Kids sections. We need coverage showing that Anytime lists a carousel per category, that tapping a category tab narrows it to that category, and that Kids shows kids-only rows whose tiles open a synopsis. This guards these browse paths against silent regressions.

The existing tests in this class start from a signed-in host via SignedIn(), navigate with TapMenu, and assert against the text dump that host.Do returns, such as "#MessageText TextView …". I am reusing that pattern instead of adding helpers. For Anytime I check that #Tabs has 6 items and #carousels has 5. Six tabs against five carousels probably means one tab is an overall "all" entry, but I should confirm that in the fixture data. I then tap Drama and expect 4 carousels, with "Paper Lanterns" present and "Iron Meadow" gone. The tabs accept only one tap every half second, so a tap right after the screen opens could be ignored. I sleep 600 ms before tapping, which is a bit over that window.

For Kids I assert that the screen opens as KidsView backed by KidsViewModel, that the "Movies for kids" row shows, and that the adult title "Iron Meadow" does not appear. Then I tap "Rustle and the Moon Kite" and expect #AssetTitle on the synopsis to match it. The titles and counts depend on the test catalogue, so that data probably needs a check.